On the home page (frm_MenuHome), the Backup and Ripristino Archivi buttons do nothing when clicked. Users cannot back up or restore their archives from there. Clicking each button should open the matching backup or restore window as a modal dialog over the home page.

frm_MenuHome has btnBackup and btnRipristinoArchivi, but nothing handles their ClickButtonArea event, so clicking them does nothing. The forms that do the work already exist: Global.BackupTool.BackupForm for backup and Global.ArchiveExtractor.MainForm for restore. The main menu is getting its own Backup and Ripristino Archivi menu items, which open these same forms with ShowDialog(Me). I want the home page buttons to behave the same way, so users get the same dialog whichever entry point they use.

I handle ClickButtonArea rather than Click because that is probably what these custom buttons raise when the user clicks the button itself. Its arguments are MouseEventArgs, so the handler signatures have to match that. I create a new form on every click and show it modally with Me as owner. That keeps the home page from being used while a backup or restore is running. A test should check that each button opens the right form, owned by the home page, and that it opens only once per click.